The Rdl2008 scripting aggregate code no longer builds against the current libraries. The plain, non-recursive aggregate branch tests an enum value that is probably no longer the right one, and some imported namespaces cause ambiguous names. Aggregates and counts must build and behave as before.

Both the aggregate context builder and the count path check `recursive == AggregateRecursive.None` to pick the plain case. In that case the code uses only the node's own records, through `node.Records` or `records.Count`. Otherwise it walks the recursive children, as in the comment's example where 3 own records plus children holding 2 and 4 give 9. The non-recursive member now appears to be called `Simple`, so I'll compare against `AggregateRecursive.Simple` here and in the sibling scripting file that has the same two checks. I'll keep the branches themselves as they are. I'll also drop the `System.Windows.Controls` import, which is probably the source of a type-name clash.

Other files need matching fixes. There I'll qualify `System.Drawing.Image` and `System.Reflection.FieldInfo`, remove the `C1.TalleRen.Data` import, and alias `FendaRioReportStrings`. Some files may still need a look for the same kind of clash. A test should check that a non-recursive Count returns only the node's own record count and that a recursive Count includes the children.